The method that turns a raw field value into a managed object is hard to read. Almost every branch declares a temporary, assigns it on the next line and returns it at once. Some branches add needless (object) casts or fully qualified System and global::System names. This noise hides the offset arithmetic and the detailed comments that explain each conversion. I want the method tidied so each branch reads as one direct return. The runtime type and value returned for every field type, width and sign must stay exactly as they are, because callers depend on them.

Right now most branches of the switch on field.type follow the same three-step pattern: declare a local such as signedByte, unsignedShort, date or textValue, assign the converted value to it, then return it. Several branches skip the local but cast to object explicitly before returning. The DBNull returns are written as global::System.DBNull.Value, and the DateTime constructions as System.DateTime. The release method at the bottom does the same thing with an IntPtr local that is used only once before Marshal.FreeHGlobal. None of this changes what the code computes. It only adds lines between the pointer reads at offsets 82, 86 and 96 to 108 and the comments that explain them.

I plan to turn each of these into a single return of the expression. Since the method probably returns object, returning a narrowed value such as (sbyte)(int)… or (ushort)(… & 65535u) still boxes that exact type, so the explicit (object) casts do nothing and can go. The hours local in the time case stays, because it is read twice, but I merge its declaration with its assignment. The logical local in case 2 and the bytes array in case 10 stay as they are. In case 10 the IntPtr built from offset 82 can be passed straight to Marshal.Copy.

I am deliberately not folding the signed and unsigned width switches into conditional expressions or a switch expression, even though the repetition invites it. Either form would unify the arm types to a common numeric type. A byte, a ushort and a uint would then all box as the same type, and that silently changes what callers receive. Keeping separate return statements keeps each boxed type distinct. For the same reason the decimal branch has to stay ahead of the sign checks, so any field with decimals still comes back as a double.

Shortening global::System.DBNull and System.DateTime to DBNull and DateTime assumes System is imported and that nothing in this namespace declares a type with either name. The file already uses Math, IntPtr and ArgumentOutOfRangeException unqualified, so the import is probably there. The global:: prefix could have been guarding against a name clash, though, so I still need to check the project for a local DateTime or DBNull before relying on the short names. The switch body is a single declaration space, so dropping locals like text, and merging the hours declaration, adds no new name conflict.

The edge cases the comments describe must behave exactly as before. An all-zero date or time returns DBNull. An out-of-range February day rolls into March, counting from the 28th. Any other bad date is rethrown with a bare throw inside the catch, which I leave as it is. Hundredths above 99 still reach the DateTime constructor and throw. Unknown type codes still return null rather than DBNull. The release method still frees only type 0 text fields, and only once per call.

A test should pin the runtime type of the boxed result for every branch: sbyte, short, int and double for signed widths 1, 2, 3–4 and other; byte, ushort, uint and double for unsigned; uint for type 6; short for types 7 to 9; and double whenever decimals are set. It should also check the wrap examples, 200 to -56 and 40000 to -25536; DBNull for all-zero dates and times; 30 February 2023 to 2 March 2023; the rethrow for a bad month; null for an unknown type; and a type 10 copy of field.bytes bytes.